The OTP verification screen calls ToString() on entOTP.Text, which is already a string. The call does nothing and only clutters the code. This belongs with a wider cleanup of redundant string conversions across the app. Behaviour stays the same, including the OTP value sent to the server and the one handed on to password setup.

Right now the OTP screen reads entOTP.Text.ToString() in two places. One is when it builds the request with otp and source "CONTRACTOR_APP". The other is when a "200" status pushes Set_Password with bpNumber and the OTP. Text is a string, so ToString() returns the same value. I'm dropping the call in both places so the request and the hand-off to Set_Password read the same way. This matches the cleanup elsewhere: literals like "0" instead of 0.ToString(), and no more re-stringifying of formatted date and time values.

There is one edge case. If Text were null, ToString() would throw a NullReferenceException, and passing Text directly would carry null along instead. That could change behaviour, so I still need to look at whether the code before this point already rejects an empty OTP. A test should pin down that the typed OTP reaches both the request payload and Set_Password unchanged.